Styling values in the app's Xamarin.Forms UI code are hard-coded at each use. Examples are the red header colour, the nav bar heights for iOS and for other platforms, button font sizes, border colours, row heights and image file names. The same literals repeat across the navigation bar, tab bar, result rows, switch rows, reset buttons and the home page, so a visual tweak means hunting through many files and risks them drifting apart. I want every such value defined once in the shared constants class and referenced by name. Nothing should look or behave differently on screen.

The navigation bar builder sets both the left and right button FontSize to 16 and the bar background to the hex "ce3b3a". On iOS it sets HeightRequest and MinimumHeightRequest to 55, and on other platforms to 40. The orientation handler also hard-codes the bar height: 55 in portrait, and 40 in landscape when the device is not a tablet. That means 55 and 40 each appear in several places. If anyone changes one occurrence and misses another, the bar would jump height on rotation. Other views repeat the same values. Button font size 16 appears in the tab and reset buttons, and "ABABAB" is the border colour in several places.

I'm moving these into the existing Constants class, which already holds paddings such as tabButtonPadding and resultListPadding, so this follows an established pattern. I considered a XAML resource dictionary or a style object instead, but the UI is built entirely in C#, and static constants fit what's already there with no structural change. The naming should reflect intent. The iOS height covers a transparent status bar, so it becomes navBarHeight_transparentStatusBar. The other height is navBarHeight_opaqStatusBar. I'm keeping the colours as hex strings passed to Color.FromHex, so the call sites barely change.

The values must stay numerically identical. Constants must hold 16, "ce3b3a", 55 and 40, and the landscape branch must keep using the same constant as the non-iOS initial height so rotation lands on the same value. I'm leaving the TranslationY offsets (3, -.5, -5) inline, since they are positional tweaks rather than shared theme values. The font size types need a check: FontSize and HeightRequest are doubles, so the constants should be double or implicitly convertible. BorderWidth likewise.

Beyond this file, the Constants class needs every new member added: colours, heights, font sizes and image names such as settingsIcon and tabBackground. The tab bar, result header, switch/empty rows, reset buttons and home page then switch to them. There's little logic to test. The useful check is that each constant equals the literal it replaces, and that the bar's HeightRequest after an orientation change matches its initial platform value. A visual pass on iOS and Android in both orientations would confirm nothing shifted.